In the plan editor's size chart, the "Reçus + Transférés" series per size is wrong. With start stock 20, sales 15 and end stock 10 it shows 25 instead of 5. Goods received and transferred per size should be correct, because buyers rely on them.

For each size entry, the loop fills several dictionaries keyed by the upper-cased size label. SMvt stores ent.StockDeb + ent.Vte - ent.StockFin. That formula is the wrong way round. The stock balance is start + received − sales = end, so received plus transferred equals end stock plus sales minus start stock. The present sum gives 20 + 15 − 10 = 25 where the right figure is 10 + 15 − 20 = 5. The comment above it states the same wrong rule, so I'll correct both the expression and its example. The other dictionaries (SStFin, SStDeb, SCde, SVts, SReliquat, SReaMvt) stay as they are.

The result can be negative when more left than arrived. That is a real net transfer out, so I won't clamp it. A test should build a plan detailed by sub-family and size with qtestodeb 20, qtevte 15 and qtestofin 10. It then selects the sub-family in the editor and checks that the chart's "Reçus + Transférés" series reads exactly "M 5".